Every test method in the game test suite carries a job number prefix (J1_ through J21_), and the file header says the tests follow "a job of shared/SCOPE.md (J1 to J21)". This ties the names to an outside numbering that readers must look up to make sense of them, and that breaks if the list is renumbered. Two tests even share the J8 prefix. The test names should describe the behaviour on their own, with no job numbers, and the header should stop pointing at that document. Test logic stays the same.

Each [Fact] in GameTests has a name that starts with a job tag and then describes the behaviour, for example J1_StartLoadsSavedStateAndOpensMainMenuWithBonus or J14_SoundButtonTogglesSoundAndMusic. The header comment says there is one test per job of shared/SCOPE.md, J1 to J21, followed by the rules those jobs rest on. So the numbering is an index into a document that sits outside the test class.

The problem is that coupling. The prefix adds no meaning the rest of the name lacks. It goes stale if the scope list is reordered, and it already fails as a one-to-one key: BallCollisionsWithEnemiesGateAndWall and BallTriggersCoinAndGoal are both tagged J8. Anyone reading test output sees numbers that only make sense with the scope document open. The descriptive part of each name already stands on its own, so the prefix can simply go.

The fix is to drop the "J<n>_" prefix from every affected method and keep the rest of each name exactly as it is. I could renumber to remove the duplicate J8, or move the job number into a trait attribute. Both keep the external coupling the request wants gone, and a trait adds machinery nobody has asked for. Plain descriptive names are the smallest change that removes the dependency. The header keeps its "one test a job, then the rules they rest on" wording but no longer mentions SCOPE.md or the J1 to J21 range.

I need to check that stripping the prefix causes no name collisions. The two J8 tests become BallCollisionsWithEnemiesGateAndWall and BallTriggersCoinAndGoal, which are still distinct. The other names, such as MovingEnemyWalksToAndFroAndStops, CountdownEndsTheRunWithANewBest and DataCallsSaveCoinsTimesAndSound, also seem distinct from each other. They still need checking against the later "rule" tests in the file, which I am not touching here. A clash there would be a compile error rather than a silent problem, so a build will catch it. Method bodies, helpers such as Play, PlayToEnd, Heard and Text, and the fixture setup all stay as they are.

Beyond this file, anything that filters or names tests by the J-prefixed names would break, such as CI filters, scripts or docs that point at a specific test. I should search the project for "J1_" and similar patterns. The change is limited to this file, so I expect no such references, but the search is cheap. The scope document may cross-reference test names too. That is worth a look, but it is not a code file.

No new test is needed, because the behaviour is unchanged. The check is that the suite builds and the same number of tests is discovered and passes as before. Each renamed test should still appear once in discovery, and the two former J8 tests should both be listed.